On the device's log page, the logger dropdown should list the standard logger, then every logger the device reports, then the development environment's ElreVia logger. Today the device's last reported logger is missing from the list, so users cannot select it.

In the editor, the `loggerInfos` array is sized `loggerNames.Length + 1`. Index 0 gets the standard logger and the ElreVia logger goes at index `loggerNames.Length`. The device loggers are probably written from index 1 upward, which would put the last of them at that same slot. The ElreVia entry then overwrites it, so the device's last logger, or its only one, disappears. The fix is to reserve two extra slots and put the ElreVia logger at `loggerNames.Length + 1`. I prefer that over starting the device loggers at index 0 because it keeps the standard logger first and the ElreVia logger last. I still need to check the loop that fills the named entries to confirm the indices.

In the existing log page test, after the login entry appears, I'll collect every `LoggerInfo` from the page's `ToolStrip` combo boxes and pin their order. I expect identifiers "", "StdLogger", "", assuming the test device reports exactly one logger named StdLogger. The third entry must have `IsElreViaLogging` set, because its identifier alone cannot tell it apart from the standard logger.